The update-script runner mishandles two cases. A batch that starts with a comment line followed by real SQL is skipped entirely. A script that begins with a USE statement but has no "IF" makes the USE-stripping step fail. Comment-prefixed batches should run, and USE-only headers should be stripped cleanly.

The runner currently skips any GO-split batch whose text starts with "--". A batch such as a comment line, then a newline, then an UPDATE is dropped with its SQL. The skip should apply only when every line of the batch is blank or a comment. So I'll split each batch on '\n', trim each line, and run the batch if any line is non-empty and does not start with "--". That needs System.Linq for Any. A simple trim-and-StartsWith check on the whole batch would still drop the SQL, so a per-line check is the fix. The existing empty and "\r\n" checks stay.

The USE handling calls script.IndexOf("IF") and passes the result straight to Remove. When there is no "IF", that is -1 and Remove throws. In that case I'll remove up to and including the first newline. If there is no newline, IndexOf('\n') + 1 is 0 and nothing is removed. The test should run "-- a note GO -- the version\r\nUPDATE ..." and assert that the version update and the insert both apply.